The download-counting helper in FetchHelper uses leftover scratch names: a public field `sizzeee`, a coroutine `ddd`, a `Test` method and a `TestingCallback` class. Callers can't tell what these do. The public field and coroutine are what callers use, so they need descriptive names that say they count downloads. Behaviour should stay exactly the same: the coroutine still waits until the Java side reports how many downloads exist.

The coroutine sets `sizzeee` to -1 and asks the Java fetch instance for `getDownloads`. It passes a proxy that implements `nl.talviren.unityfetchhelper.functions.RequestFunc`. When Java calls back, `Test` stores the list's `size()` in `sizzeee`. The coroutine yields on `WaitWhile` until that value is no longer negative. The logic is fine; only the names are not. I'll rename the field to `downloadsCount` and the coroutine to `CountDownloads`, since those are public and callers rely on them. The handler becomes `SetDownloadsCount` and the proxy becomes `DownloadsCallback`. The proxy's parameter is called `updatedRequest`, which is misleading because it actually receives the download list, so I'll call it `downloadsList`.

The Java interface name must stay as it is, and so must the lowercase `call` method, because the Java side looks it up by that name. The -1 sentinel stays too. The comment about -1 meaning "no answer yet" still holds. Renaming a public field and method breaks any code that uses the old names. I need to search the project for `sizzeee` and `ddd` and update those call sites. A test, probably on a device, should check two things: `CountDownloads` finishes, and `downloadsCount` then equals the number of downloads the Java side knows about, including 0 when there are none.